Several guild tests bypass the UI. They call the GuildTop callbacks directly, so cb_Subscription, cb_expulsion and cb_master_cmd run, and so do the setting_prefab callbacks cb_name_chg and cb_dismissal. They also address list rows by the bare names guild_board, player_board and post_board. As a result the tests would still pass if the entry, purge, setting, rename or dissolve buttons were not connected at all.

The tests should press the real buttons the way a player does. They should find list rows under the names the scene builds them with. Then a broken button or a missing row template makes a test fail.

At present the guild tests use Send to drive many actions. Send("GuildTop", "cb_Subscription") applies to a guild. Send("GuildTop", "cb_expulsion") opens the expel list. Send("GuildTop", "cb_master_cmd") followed by Send("setting_prefab", "cb_name_chg") and Send("setting_prefab", "cb_dismissal") covers renaming and dissolving. None of these check that a button on screen reaches the callback. The rows are addressed as guild_board/btn_right_obj#1, player_board#3, post_board#1 and so on, which assumes the row objects carry those names.

The scene description for "Guild" in SceneTable is changing in step with this. The list managers get explicit row templates: _entry_prefab.player_board=player_board_prefab, _invite_list_prefab.guild_board=guild_board_prefab, _expuls_prefab and _member_prefab both get player_board=player_board_prefab, and _post_prefab.post_board=post_board_prefab. Wires are added for btn_name, btn_comment and btn_dissolve on setting_prefab, for mine_page_manager's btn_setting and btn_purge to cb_master_cmd and cb_expulsion, and for other_page_manager.btn_entry to cb_Subscription. Once that is in place the rows exist under the *_prefab names. Every path and text query in this file that mentions guild_board, player_board or post_board has to follow, including the deeper ones such as Mover/player_board_prefab/name_text and entry_prefab/scroll_list/Mover/player_board_prefab/name_text. Indexed forms like guild_board_prefab#2 and player_board_prefab#3 keep their meaning as the nth row.

I could keep Send for the button actions and rename only the rows. That would leave the new wires untested, and those wires are the point of the scene change. So each callback that now has a wire gets replaced by a Tap on its button. That means other_page_manager/btn_entry (both times in the apply test), mine_page_manager/btn_purge, mine_page_manager/btn_setting, setting_prefab/btn_name and setting_prefab/btn_dissolve. The deck tests get their own static Tap helper that asserts GameRun.Tap and waits. This file probably already has an equivalent Tap, since it uses Tap on rows already, but I should confirm that it asserts the tap landed. A silent miss would defeat the purpose.

Some Sends stay as they are. Send("GuildTop", "cb_invite_list"), cb_member, cb_ranking, cb_post, cb_entry and backPhase still have no wire in the scene description I have, so no button can be tapped for them. The same goes for startChangeNameConnect, which comes after the text field is typed and not from a button. Row-level messages such as touchGotoGuild, pushAccessPost, pushPostReject and cb_Grant are also left as Sends, now sent to the renamed rows. Send("invite_list_prefab", "touchInvite") is unchanged too.

Two edge cases need care. In the apply test, the first tap on btn_entry comes right after the assertion that the button is shown as "[button]". After applying it must show "[button off]". The second guild is full, so its tap must still lead to the confirmation and then the "ギルドの人数が上限に達しています。" popup. The order of the assertions therefore stays the same. In the expel test, the master's row has no expel button. After tapping btn_purge, btn_right_obj#2 must still map to サラ under the new row name, and the comment in the test already states that.

The tests should pin down that every wired button opens the same confirmation text the callback produced before. That covers the join request, expel, rename and dissolve with its two confirmations. The renamed row paths should return the same names in the same order, for example リオ, アレン, サラ and then ミナ after loading more.